Several admin actions in this controller use confusing local variable names: `obx`, `repo2`, `reso2`, `ob2`/`Ob2`, `imp`/`imp1`, `reso`. The "2" suffixes hint at a first version that does not exist, and `reso` reads like a typo for `resp`. That makes the promo-code lookup, hole import, hole update, sub-course removal and course selection harder to read and review. Please rename these locals so each one says what it holds and the names match across the file. The JSON responses and database behaviour must stay exactly as they are.

Several action methods in this controller build an `AdmResp`, fill it from Entity Framework lookups or an `EFRepositry<T>`, and return it through `Json(..., JsonRequestBehavior.AllowGet)`. The logic is simple, but the local names hide it. The promo-code method projects `GF_PromoCode` into an anonymous object called `obx`. `importHole` and the hole-detail update use `repo2`, `reso2` and `ob2`/`Ob2` even though no `repo` or `resp` exists in those methods. The sub-course removal calls the list `imp`, the chosen row `imp1` and the response `reso`. The course-selection action also uses `reso2` for its only response. The suffixes and abbreviations suggest meaning that is not there, and `reso` looks like a misspelling of the `resp` name used elsewhere.

I want one vocabulary across the file. Every `AdmResp` becomes `resp`, which the promo method already uses. Every repository becomes `repo`, as the sub-course method already does. The fetched hole row drops its digit: `ob` in `importHole` and `Ob` in the update method, keeping that method's existing capitalisation so I only remove the suffix. Where a name describes nothing, I give it a real meaning. `obx` becomes `promo`, since it is the projected promo code. `imp` and `imp1` become `subCourses` and `subCourse`, because the query filters on `MAIN_COURSE_ID == courseId` and then picks one by `SUB_COURSE_TYPE`.

I could go further: extract the repeated insert-or-update-then-SaveChanges pattern, or replace the long field-by-field copy into `resp.PromoCode` with a mapper. I am holding back. This task is about readability without changing behaviour, and restructuring would make a line-by-line review much harder. Pure renames stay trivially checkable.

The main risk in a rename is collision or capture. In `importHole` and the hole-detail update, neither `repo` nor `resp` exists yet, so the new names are free. In the sub-course method, `repo` is already declared and only `reso` changes to `resp`, so there is no clash. In the promo method, `promo` must not shadow anything. The lambdas there use `q`, `x` and `y`; the `promo.courseID` reference inside the `GF_CourseInfo` lookup is an ordinary closure over the renamed local, and the `promo.endDate` comparison in the validity check is a plain reference to it outside any lambda. The anonymous type's member names (`id`, `pType`, `courseID`, `endDate`, and so on) are property names, not locals, so they stay as they are.

While moving the lines in the hole update, I will keep the blank lines around `repo.Update(Ob)` and `SaveChanges` exactly as they are. The order stays the same: assign all fields, update, save, return. The conditions, the `Convert.ToInt32` calls on the tee yards, the date parsing through `setConvertDateTime`, and the `AllowGet` flags stay the same. Because local names never reach the serialised output, the JSON clients receive is unchanged.

For verification, the build must succeed with no leftover references to `obx`, `repo2`, `reso2`, `ob2`, `Ob2`, `imp`, `imp1` or `reso` in these methods. A quick text search catches any I miss. A test should pin down the responses for each affected action. A promo code with a positive course ID should still return the same `PromoCode` fields and `courseName`. `importHole` should still insert when no row matches `CourseBuilderID` and `HoleNumber`, and update the existing ID otherwise. The hole update should persist every copied field. Sub-course removal should still clear `MAIN_COURSE_ID` and `SUB_COURSE_TYPE`. Course selection should still return `courseID` with `success` set to true.